The dynamite explosion routine works, but its local variables have throwaway names that say nothing: the blast position is called `y`, the loop variable is `uaa`, the damage factor is `eqr`, and the component handles are `injectabler` and `injectabler2`. Anyone trying to tune range, falloff or knockback has to reverse-engineer what each one holds, and `y` for a whole position is actively misleading. I want these locals renamed to descriptive Polish names that match the rest of the codebase. The same clean-up applies to similar one-letter locals in the spawn and target-placement scripts. Gameplay behaviour must not change at all.

`Strzelaj` plays the explosion sound and stores `transform.position` in `y`. It runs the bonus/ignite branch, then collects colliders with `Physics.OverlapSphere` over `Gracz1Stat.dynamit_zasieg` and `maskMoby`. Anything on layer 24 only gets `AddExplosionForce`. Everything else gets a distance-based multiplier. It is 1 inside 60% of the range and falls off linearly toward the edge. When that multiplier is positive, a "mob" takes damage through `healthBarMoba.odejmijZycie`. It may also be knocked back if `dynamit_bonus1` is set and its name is not one of the excluded spectator or pusher mobs. Any other object takes damage through `zycieTilesa.odejmijZycie`. The method finishes by spawning `explosionPrefab` slightly above the blast point and destroying itself.

No logic is broken here. The trouble is that the names hide it. `y` reads like a vertical coordinate, but it is a full `Vector3`, and expressions like `y - new Vector3(0,-0.1f,0)` are confusing because of that. `uaa`, `eqr` and `odlegloscr` carry no meaning, and `injectabler` and `injectabler2` describe nothing about the health components they hold. I want a reader to see "blast position", "hit collider", "distance", "damage multiplier", "mob health" and "tile health" at a glance.

I'm doing a pure rename. The new names are `miejsce`, `trafiony`, `odleglosc`, `mnoznikObrazen`, `zycieMoba` and `zycieTilesaSkrypt`, all in Polish like the surrounding fields. The method also invites other work: its indentation is ragged, `dynamit_zasieg*0.6f` is computed repeatedly, and the damage and knockback could move into a helper. I'm leaving all of that alone on purpose. Keeping this to names only means the refactor can be checked token by token, and nothing in the arithmetic, the layer-24 check, the name exclusions or the coroutine calls changes. Any restructuring can come separately.

I have to watch for collisions. The tile-health local can't simply be `zycieTilesa`, because that is the type in the cast on the same line, and shadowing it would be confusing. That's why it becomes `zycieTilesaSkrypt`. I still need to check that the class has no field already called `miejsce`, `odleglosc` or `trafiony`, because a local with one of those names would shadow it. The `if(trafiony)` null check and the `trafiony.tag == "mob"` branch stay exactly as they are. The blast position is still captured once at the top, before the bonus branch, so the sphere query, both force calls and the prefab spawn keep using the same value.

The same clean-up goes into the sibling scripts so the style stays consistent. In the spawn code, the randomly drawn hex `a` becomes `wylosowanyHex`. It is used both to place the object three units above the hex and to damage that hex's `zycieTilesa` with the "narodziny" reason. In the two targeting scripts, `r` and `x`, which lift `cel` by 0.1 on the y axis, become `wysokoscCelu` and `pozycjaCelu`.

Because behaviour should be identical, the main check is that everything compiles and that the game plays the same afterwards. A manual test should pin down a few things. A dynamite blast should deal full damage to mobs inside 60% of `dynamit_zasieg` and less damage further out. Objects on layer 24 should still be pushed. Knockback should apply only with `dynamit_bonus1` and never to the excluded mob names. Tiles in range should still lose health. The explosion effect should appear just above the detonation point. Spawned objects should still land above a random hex, and the target markers should still sit slightly above the cursor hit point.